In the tavern training context menu, the boost countdown and the remaining training time never refresh after the menu opens. Both the boosted and the not-boosted variants stay frozen at their first values. The menu should keep its timer display updated while it is open.

Handle builds one of two RelayActivity instances depending on whether a boost is active. The boosted one is wired with UpdateTimesBoosted and the other with UpdateTimesNotBoosted, and both are stored in _activity. Nothing in Handle ever starts that activity, though. The comment there even says neither relay is started and only Cancel stops them. So the update callbacks never run and the UI shows only what was set during setup. Cancel already stops the activity, so the only missing piece is starting it.

I'll call _activity.StartExecution() once, after the if/else, so either branch gets started without duplicating the call. I'll also correct the comment. It's worth checking that _activity is assigned on every path before that point, and that a second Handle without a Cancel in between doesn't leave an earlier relay running. A test should open the menu in both states and check that the displayed time changes as the counter ticks, then stops after Cancel.